The register-write button in the main window crashes when the address or value cell is not valid hex or number, or is empty. The calibration dialog accepts a lone minus as a reference value and fails on it. Both should only show an error message box and carry on. Tests should cover both inputs.

Today calibrator_SET_Click runs ushort.Parse directly on the grid cells, so "0xZZ", a value above 0xFFFF or an empty cell throws out of the click handler. In the calibration dialog, calibration_go_Click only checks Yx_IN.TextLength > 0, so "-" passes the guard and then fails when it is parsed. I wrap both parses in calibrator_SET_Click in a try/catch that shows "Неверный адрес или значение регистра" with the caption "Ошибка запроса" and returns before any Modbus write. I use a catch there rather than a pre-validation pass because the parse also strips the "0x" prefix, and a catch handles all three failure kinds at once. The calibration guard also needs float.TryParse, so a lone minus or a lone separator gives the existing "Нужно задать эталонное значение!" message. Once that holds, the key filter can let the separator through after a minus, because an incomplete entry is now rejected at click time.

In the tests, the write scenario sends "0xZZ" and expects the new message text under "Ошибка запроса". The calibration scenario loops over an empty text and "-" in Yx_IN, clicks calibration_go each time and expects the reference-value message. The later valid-value checks stay as they are.